On Linux, opening a produced file, such as the consolidation Excel export or the CSV export in the evaluation tool, fails: Mono's shell execute only runs executables. Only one MFCUIBase helper handles this today. Every place that opens a file for the user should open it with the desktop's viewer on every platform.

The helper in MFCUIBase already checks for PlatformID.Unix and, on that platform, starts xdg-open with the quoted path. Otherwise it uses UseShellExecute. Two other places open files in their own way and skip that check: the consolidation control's Excel export and the Auswertungstool CSV export. They call Process.Start with UseShellExecute = true directly, so on Mono they fail. The consolidation code also builds a Process with EnableRaisingEvents for no clear reason. Rather than copy the platform branch into each caller, I am moving it into a static Desktop.Open in Dorrinex.Framework.Base. The MFCUIBase helper, the consolidation export and the CSV export all call it. Its doc comment states that it throws Win32Exception when no viewer can start, so the existing catch blocks still apply.

MFCUIBase therefore drops its System.Diagnostics import and picks up Dorrinex.Framework.Base instead. For the test, I put a fake xdg-open script first on PATH. It writes the argument it receives to a file, using write-then-rename so the read is atomic. The test then asserts that the consolidation export passes the Konsolidierung.xlsx path from the document folder and that no error message box appears. Afterwards it restores PATH.